Two of the race rules are slightly off, and the tests currently pin the wrong behaviour.

First, picking how many enemies a row gets is biased. Each count should come up in proportion to its weight, but the first weighted count wins one extra roll value. With two equal weights it comes up about two times in three instead of one in two.

Second, snake ball spacing keeps shrinking after the ball scale has stopped at MinScale, so long snakes bunch up. Spacing should stop shrinking at the same floor the scale does.

The tests for GetCountEnemyRow say the roll runs 0..total. That extra value falls to the first count that has a weight, so B(1,0,0,0,1) picks count 1 about two thirds of the time. I want the roll over 1..total, so each count gets exactly its weight's share. I still need to check that the cumulative comparison in GetCountEnemyRow matches the new lower bound. If it does not, shifting the range only moves the bias to the other end. The cases with one weight, or with all weights zero falling back to kind 1, must keep giving the same kinds, and those assertions stay as they are. For the distribution check, the window for count 1 moves from 170–230 to 120–180. That is centred on an even split, assuming the sample size in Rolls is about 300 as the old window suggests.

In GetBallLength each ball past StartBalls multiplies ballPos by BallScale, then takes Mathf.Max(ballPos, MinScale * ballPos). With MinScale at or below 1 that Max always returns ballPos, so there is no clamp at all. GetScale does clamp. The right floor is MinScale times the unscaled spacing, GameConfiguration.Instance.Snake.BallDeltaZPos, not times the already shrunk value. I should not clamp the running product in some other way, because the earlier balls must keep their compounded spacing.

With a spacing of 0.6, BallScale 0.9 and MinScale 0.7, the values at indices 2 to 4 are unchanged, so the 2.226 length still holds. By index 5 the scaled step would drop below 0.42, so the gap between lengths 6 and 5 should now be exactly 0.6 × 0.7. That is the assertion to pin.